Several forms in PositionSense still carry leftover event handler names from the default form template. The Take Photos form's load and close handlers are both named after "Form1", and its capture button's click handler is "button1_Click". The same "Form1" names repeat across the movie, main and configuration forms. This makes handlers hard to tell apart in stack traces, searches and the designer. The handlers should be named after the form or control they belong to. Behaviour must not change.

In the Take Photos form, the Load event is wired to Form1_Load and FormClosed is wired to Form1_FormClosed. The load handler holds the tracker suspended so that camera selections made during loading do not start the preview. The close handler calls _tracker.Close(). The TakePictureButton's Click is wired to button1_Click, which builds an img{n}.jpg path under App.OutputFolderName and then grabs a frame. None of these names say which form or control is involved. The movie, main and configuration forms each also have their own Form1_Load and Form1_FormClosed, so a search or stack trace cannot tell them apart.

I'll use the names the designer would produce if the controls had been named first: TakePhotosForm_Load, TakePhotosForm_FormClosed and TakePictureButton_Click. The button is already called TakePictureButton, so its handler should match it. I'm renaming rather than adding new handlers or lambdas because the designer keeps working when the subscription stays a plain method reference. Each rename has to be made in two places: the method declaration, and the += line in InitializeComponent. If either is missed, the build breaks, so a mismatch can't go unnoticed. I should also check that nothing else calls these handlers directly, such as another path calling button1_Click. Those callers would probably also fail to compile, but I'll search to be sure. The same approach applies to the sibling forms: TakeMovieForm_, MForm_ and ConfigurationForm_ prefixes, with their wiring updated to match.

The method bodies don't change, including the comments about suspending the tracker. No separate test is needed beyond building and checking behaviour. That check should show that each form still loads with the tracker resumed after PostLoad, releases the tracker on close, and that the capture button still writes the next numbered image.